The classify dialogs filter what users type or paste into the case-file-number and note boxes. Those calls now have to go through the shared character-check helpers in the common library, whose extra-allowed-characters argument is a character array rather than a single character. Every dialog that filters input this way has to use the common helpers while keeping exactly today's rules. The case box allows only the usual characters, and the note box allows those plus a comma.

Today the force-classify dialog calls an unqualified `UtilFunc` in four places. Two are in the `PreviewTextInput` handlers, which check only the last character of the composed text and set `e.Handled` when it fails. The other two are in the `TextChanged` handlers, which run `RemoveIncorrectCharacterForVpu` over the whole text so that pasted text is filtered too. The note box passes a single `','` as the extra allowed character, and the case box passes nothing. These calls must bind to the common helper, and that helper probably takes its extra characters as a `char[]`.

I will qualify each call as `COMMON.UtilFunc`. Because this code sits in `Lorvolin.PRIVATRA.ICV.APL.UI`, that name should resolve to `Lorvolin.PRIVATRA.ICV.COMMON`. For the note box I will pass `new char[] { ',' }`. I could add a using directive instead, but that risks leaving the bare name ambiguous if another `UtilFunc` is still visible. Explicit qualification states the intended class at each call.

The same edit is needed in the archive-classify dialog and in the FE UI code that calls `IsValidCharacter`. I still need to search the project for any other unqualified callers. Behaviour must not shift. Assigning `tb.Text` re-raises `TextChanged`, and the second pass should leave the text as it is only if the common filter is idempotent. I need to confirm that. A test should pin down three things. First, removing invalid characters from a string with a comma keeps the comma for the note rules and drops it for the case rules. Second, a lone `','` key press is accepted only when the comma array is passed. Third, filtering twice gives the same result as filtering once.